Rows in the ledger that are not real entries, such as those left by an invoice billed from a prefactura, are still picked up as debt. They show up in the bank debit search, in interest charges and in the pending-instalments dialog, so customers can be charged for something they do not owe. Only real entries should count.

DeudasPorEntidad builds each entity's debt from libro_diario rows by cuenta, sucursal, fecha and vencimiento, but nothing checks reg_real. Non-real rows therefore add to the saldo and their proceso_id ends up in group_concat_id. BuscarSociosConDeuda probably relies on it for both the bank debit ("NBCH") and the punitorios. DlgCuotasCliente has the same gap in its own query. I add "reg_real = @p11" to the DeudasPorEntidad query, passing True, and do the same in the dialog with @p2. I filter in SQL, not afterwards in LINQ, so the saldo and group_concat_id already leave those rows out.

The test for the prefactura flow with "FACTURAR GARANTIA SEPARADA" already checks the customer's saldo (242 or 0 depending on forma_pago_id). I extend it to call BuscarSociosConDeuda with a date one year ahead, so the vencimiento bound does not hide anything. It should assert that facs(1).proceso_id is not among that customer's group_concat_id entries.